Exposure times stored as fractions are converted wrongly unless the numerator is exactly "1" with a single-character numerator. Values like "10/1250" or "2/5" give nonsense. The decimal exposure time needs to equal numerator divided by denominator for any fraction, so that searches and displays based on it are correct.

Right now, when strExposureTime contains a "/", the code takes the substring from index 2 onward as the denominator and sets dExposureTime to 1/dNum. The comment already admits the limitation: it assumes the string starts with "1/". A string like "10/1250" would pass "/1250" to Convert.ToDouble, which probably throws. "2/5" would be read as 1/5, which is silently wrong. I could special-case a few shapes, but locating the slash covers every case. So I take the denominator from after IndexOf("/"), take the numerator from before it, and divide the two. The non-fraction branch stays as it is.

Edge cases: a zero denominator produces infinity or NaN rather than an exception, and a trailing slash still probably fails the conversion, while stray spaces around the numbers are accepted. Convert.ToDouble uses the current culture, which may deserve a separate look. Tests should pin "1/250" to 0.004, "10/1250" to 0.008, and "2/5" to 0.4. The comment needs rewording to describe the general rule.